The resampler's anti-aliasing filter is designed incorrectly. It is built at the input rate even though it runs on the upsampled signal, and its cutoff follows only the output rate, so upsampling lets imaging through. The filter should reject both aliasing and images for any rate ratio.

Right now the resampler computes `_upFactor` and `_downFactor` from the greatest common measure of the two rates. It then designs the FIR with `FIRWindowFilterDesigner` at `originalSamplingRate`, with a cutoff of `newSamplingRate / 2.2`. In a polyphase-style resampler the lowpass runs on the signal after it is upsampled, and that signal's rate is `originalSamplingRate * _upFactor`. Designing the filter at the input rate puts the normalized cutoff in the wrong place. Also, when the new rate is more than 1.1 times the original, a cutoff tied to `newSamplingRate` sits above the original Nyquist, which lets spectral images through.

I'll build the designer at `originalSamplingRate * _upFactor`. I'll set the cutoff to `Math.Min(originalSamplingRate, newSamplingRate) / 2.2`, keeping the existing 2.2 margin so it covers both downsampling (aliasing) and upsampling (imaging). I'm leaving `Degree` and `_delayLine` sizing alone, though the filter length relative to the higher design rate probably deserves a look.

Tests should check the attenuation of a tone just above the lower Nyquist for both an upsampling ratio and a downsampling ratio. They should also check that an in-band tone passes.